Clicking a link label in the About window (the web site, the movie database credit, the zip library credit, the three icon credits) calls the browser launch directly. If that fails, for example because no default browser is registered, the click throws an unhandled exception instead of logging the problem. These links should fail the same graceful way the Donate window's links already do.

Each click handler in Form_About passes its URL straight to Process.Start, with no Try/Catch. Any failure to launch the browser propagates out of a UI event handler. Form_Donate already solves this with a private Open_Page that wraps Process.Start and reports the failure through Update_LOG with the second argument True. I probably read that as "also tell the user," but it needs a check. The cause is simply that the guarded helper lives privately in one form.

I could copy that helper into Form_About, but a second private copy invites drift. Instead I move it into Module_Internet as a Public Sub, so both forms, and any later caller, share one implementation. The log tag changes from "[Form_Donate]" to "[Open_Page]", since it is no longer form-specific. Form_Donate drops its private copy and resolves to the module version. Form_About's six handlers call Open_Page with the same URLs and constants as before, so targets are unchanged. The inline comment about keeping the database address in sync with the designer label still applies.

A test should check that a launch failure produces one log entry containing the URL and the exception message, and no crash. It should also check that a normal click still opens the same address as before.